On the PK result panel, an answer time whose hundredths fall below ten displays misleadingly: a time of one minute, five seconds and seven hundredths reads as if it were seventy hundredths. The hundredths should always show as two digits so times read correctly.

UIPKUser builds txt_time from three parts: minutes (m), leftover seconds (s1), and hundredths (ms). It gets ms by ceiling time times 100 and taking it modulo 100. The format string writes ms as a plain integer, so any value under 10 prints as one digit. Take 65.0625 seconds. The ceiling gives 6507, so ms is 7, and the text ends in "7" when it should end in "07". Minutes and seconds are also unpadded, and I leave them that way. The expected output keeps the seconds as a bare "5". Only the fraction is ambiguous without its leading zero.

The smallest fix is a "00" format specifier on the third placeholder in the same string.Format call. That is simpler than padding ms separately. A hundredths value of 0 then prints as "00". For the test, I set sponsorAnswerRecord.useTime to 65.0625 and call panel_pkResult.SetResult. The test asserts that the sponsor's txt_time is exactly 1'5"07. That checks the padding, and it also checks that minutes and seconds stay unpadded.